The code that moves cboExchange when the stop-limit price box shows or hides has needless (int) casts on Location.Y. That noise makes the layout code harder to read. It is part of a wider cleanup of redundant casts across the trading forms. Behaviour should stay exactly as it is.

When nud_LimitPrice4StopLimit and lblStopLimit become visible, cboExchange moves to x 321 and gets width 85. When they are hidden, it goes back to x 253 with width 153. Both branches build the new Point with (int)cboExchange.Location.Y. Location is a Point, so Y is already an int and the cast does nothing. Dropping it gives identical positions and widths. It only removes clutter, in line with the cleanup elsewhere, which drops (object), (Control) and (Image) casts that add nothing.

I keep the literal coordinates and widths as they are. I leave alone how the visibility condition is decided, since that is outside this cleanup. Nothing else in this method needs to change. A test, or a quick check in the designer, should confirm that toggling the stop-limit option still puts cboExchange at 321/85 and 253/153, and that its vertical position does not change.